In CameraController's follow code, the local variable holding the stone's forward position is named `currentStoneY`, yet it holds the world z coordinate. A reader may think the camera tracks height. Rename it so it matches the axis it holds, and keep the behaviour the same.

The follow step in CameraController reads `targetStoneController.transform.position.z` into a local called `currentStoneY`. It then builds the target as x 0, height `initialPositionY`, and that value plus `followOffset.z`, and lerps toward it by `smoothSpeed * Time.deltaTime`. The comment right above already says z is the distance down the sheet, and that x and height stay fixed. So the name is the only thing that says Y, and it invites someone to "fix" the axis. The fix is a pure rename to `currentStoneZ`. I won't change the read to a different axis or add a field, because the behaviour is already right.

This goes together with the same kind of cleanup elsewhere. There, a stone-height constant called `stoneZ` becomes `stoneY`, and a few other misleading locals get names that say what they hold. The rename here doesn't change any value the camera computes, so there is nothing new to test. A quick play check that the camera still follows the stone forward is enough.